When the Instagram calendar timezone can't be verified, the interactive schedule check still goes on as if it were known. It should stop and tell the user that the timezone needs verification before exact times can be checked, as the callback path already does.

At present the projection check with MetaCalendarVerifiedReference.Project runs only when onResult is non-null. If it returns null, the callback gets "Instagram · Calendar timezone needs verification" and the method returns. The interactive path, where onResult is null, skips that check and goes straight on to the time computation that starts with DateTime.UtcNow. That probably means comparing exact schedule times against a reference that was never verified. The earlier guard already treats the two paths differently, sending the null-callback case to ReadNativeMetaSchedules(null), so each branch has its own way to report.

I'll drop the onResult condition so both paths call Project. Inside the guard, the callback path keeps its current message, and the interactive path shows a UiNotice titled "Schedule time verification" and then returns. Showing a notice fits better than falling back to ReadNativeMetaSchedules, because the user should learn why exact times aren't being checked. A test should cover three things: a null projection with a callback produces exactly the existing string; a null projection without a callback shows the notice and does no time comparison; and a non-null projection behaves as it does now on both paths.